The OEM activation test repeats the same long GUID string literal each time it writes the encrypted OEM file. Nothing explains what the value is or that it has to match the value the library reads with. If that value ever changes, the copies can drift apart and the test breaks in a confusing way. The value should be defined once, with a note saying where it comes from.

The OEM test writes "~olf.conf" twice with Cryptography.EncriptToFile, both times passing the same literal "{6C388455-4841-4A69-9AAD-F62E1FADCF92}" as the password. The first write uses the full Serial, which should lead to Status.Activation with IsOemActivation true. The second uses a truncated "1234-5678", which should end in Status.Demo and a dialog. The literal has no explanation. A reader cannot tell that it must match what the production reader (probably OemLicenseReader) decrypts with, and a future edit could update one copy and miss the other.

The fix I'll use is a private const string next to Serial and OfflinePage, with a short comment tying it to OemLicenseReader, and both calls switched to it. I'm not pulling the value from the library itself: the test is meant to check it independently, and I'm not sure the value is reachable from here anyway. The behaviour and the assertions stay as they are. The test should still pass unchanged, and it still pins down both outcomes, activation for the full serial and demo for the short one.